The float-based geometry loader is hard to read because of cryptic names. The running index into the float array is called `dai` in every method that advances it. In the Land case, the string read from the chart stream is split into `rawType`, `subType` and `type2`, which hides what the parts actually are: a two-character country code followed by a name. Please rename these so the code says what it handles, while keeping the loader's behavior exactly the same. Anyone debugging chart loading currently has to reverse-engineer what these variables mean.

This loader reads entities from two sources in parallel. A BinaryReader supplies the structural data: geometry type, point counts, start indices, arc direction and strings. A ReadOnlySpan<float> supplies the coordinates and radii, and a single int passed by ref marks where the next float is taken. Every reader method, from CreateEntityCore through ReadGeometry7 to ReadPointsAndEnforceLineComplexity and on to ReadPointsCore, threads that ref int through, and ReadGeometry7 increments it directly. Its name, `dai`, says nothing about that role, so anyone reading the Complex or Circle branches has to work out from context that it is a cursor into floatArray. I want to call it `arrayPointer` everywhere it appears as a parameter or gets incremented in this file.

The Land branch has the same problem in a smaller form. It reads one string and splits it. The first two characters go to the second argument of TerrainGeography and the rest goes to the first argument. The local names rawType, subType and type2 suggest some kind of type taxonomy. Going by the argument order the constructor expects, the two-character prefix is a country code and the remainder is the name. I'll rename the locals to countryCodeAndName, countryCode and name. The Substring(2) and Substring(0, 2) calls and the argument order stay exactly as they are.

I considered a bigger cleanup while I'm in the file. One option is wrapping the span and index in a small cursor struct. Another is collapsing the paired `++` in the Polygon and HolyPolygon branches into a single `+= 2`. I'm deliberately not doing either. The paired increments skip two floats before the points are read, and keeping their form unchanged makes the pure-rename nature of this work obvious to a reviewer. A cursor type would change signatures that other code may call, since CreateEntityCore and ReadGeometry7 are public static. Renaming a parameter is source-compatible for positional callers. Named-argument callers using `dai:` would break, though, so I still need to search the project for those.

On edge cases, the order of evaluation must stay identical. The Complex branch reads latitude before longitude, then radius, then center latitude and longitude. The Circle branch reads latitude, longitude, radius. Those index post-increments are the whole contract between writer and reader. A rename that accidentally reorders two lines would silently corrupt every subsequent entity, so I'll replace names in place only. The HolyPolygon branch still passes float.NaN to skip complexity reduction. The polygon flag passed to ReadPointsAndEnforceLineComplexity stays true only for plain polygons.

Beyond this file, ReadPointsCore takes the same ref int. If its parameter is also named `dai` it should probably get the same name for consistency, but that depends on where it lives and needs a check. Callers of CreateEntityCore presumably keep their own local index variables. Those could be renamed too, but they are not required to be.

For testing, the valuable check is a round-trip over a chart containing each geometry type: Polygon, HolyPolygon, Polyline, Complex with both line and arc steps, and Circle. It should also include a Land entity. The assertion should be that the resulting entities and the final array index match what the loader produced before. For the Land case specifically, a test should pin that a string like a two-letter code followed by a name produces TerrainGeography with the name as the first argument and the code as the second.